On the purchase reception screen, changing the reception date after a time has been picked silently resets the purchase date-time to midnight, so the chosen hour is lost. Changing the date should keep the time already selected, and changing the time should still apply to the selected date.

The `DateReceptionView` setter currently writes `DateAchatVente = value.Date`, which drops any time of day. The comments assume the date is always set first and the time second, as in the entity-loading code. That holds on load. It breaks when the user edits the date after the time, because `DateAchatVente` ends up at midnight while `HeureReceptionView` still shows the old hour. I'll combine the new date with the stored `_heureReceptionView` in the date setter. This is simpler than making every caller re-set the time after the date. I'll also update both comments so they stop claiming the date setter clears the time.

The time setter still needs a look. If it adds the time to `DateAchatVente` itself instead of to its `.Date`, the hour would now be counted twice. The equality check means re-setting the same time is a no-op, which is fine now because the date setter already includes it. On load, the date setter briefly uses whatever `_heureReceptionView` held before, probably the previous value. The next line then applies the entity's time.

Tests should pin down three cases: setting 14:30 and then 2024-03-05 gives 2024-03-05 14:30, setting the date and then the time gives the same result, and loading from an entity keeps its exact date-time.